Two fields on the per-application install record are named for something other than what they hold, and that keeps misleading anyone reading the installer. The boolean that records whether an application is described by "include" entries is named as if it meant a plain file list, which reads as the opposite of how the install step branches on it. The text field that ends up written as the registry "UninstallString" is named as if it were help text. Both should be renamed to say what they are. Installer behaviour, the XML it reads and the registry values it writes must not change.

Right now the record has a boolean UsesFileList, set to true when the app node has one or more "include" children and false when the loader falls back to iterating "file" children. The install loop then runs its directory-creation and registry-writing block only when that flag is false. Read by name, "uses file list" suggests the "file" branch, so the condition `!ins.UsesFileList` looks inverted even though it is correct. The string HelpText is filled from the node's "serial" element and later written to the uninstall registry key under "UninstallString", so calling it help text hides where it goes.

I'll rename the boolean to UsesIncludeList, which matches the "include" element whose presence sets it, and HelpText to UninstallString, which matches the registry value it feeds. I'm renaming rather than flipping the boolean's meaning to something like UsesFileElements. Flipping would mean negating every assignment and every test, which risks changing behaviour in a change meant to be purely cosmetic. A straight rename keeps each true/false and each branch exactly as it is. The uninstall text still comes from the "serial" element. Why that element feeds an uninstall string is unclear to me, and it deserves a separate look, but I'm leaving the XML reading alone here so existing config files keep working.

Every reference has to move together: the struct declaration, the two assignments in the include and file branches, the assignment from "serial", the `!ins.UsesIncludeList` check in the install loop, and the SetValue call. The struct is probably only used in this file, but I'll search the project for any other reader of these fields before finishing. A test should pin down that nothing changed in practice. An app defined with "include" entries must skip the registry block, and one defined with "file" entries must create the directory and write DisplayName, InstallLocation and UninstallString with the same values as before.